Wiki links (cnote-wiki:) resolve to the wrong note, or to none, when a note or folder name contains ".md" somewhere other than the end, such as "Docs.md/A". Only a trailing ".md" extension should be ignored, so that links and note titles match the real file names.

The link handler skips the "cnote-wiki:" prefix and unescapes the rest. It then calls Replace(".md", ""), which removes every ".md" in the string, not just the extension. So "Docs.md%2FA.md" becomes "Docs/A" and can never match its note. Note.Title has the same problem because it chains Replace(".board.json", "") and Replace(".md", ""). I want both places to strip only a suffix. Title should check EndsWith and slice off that many characters.

For links, I'd rather NoteLinks.Resolve remove a trailing ".md" itself than keep trimming in the handler. That way every caller normalises targets the same way. It also means Resolve probably needs updating to do this, and I need to confirm it does. I also need to check that Resolve still matches against Title.

Tests should cover several cases. "Notes%2FA.md" should still resolve to Notes/A. A target with ".md" in the middle should keep it. "A.md.md" should lose only the last extension. A null result should still come back for both no match and several matches.